In the WidgetView sample, some local variable names don't match what they hold. The map given to the view's Effect property is called a "faulted state", and the decoded ImageIdx content value is just called "test". This misleads anyone who reads the sample or copies it as a reference. Rename these locals to say what they contain, without changing behavior or log output.

The effect test case builds a PropertyMap with a "shader" entry set to "ShaderText" and assigns it to _widgetView.Effect. It then reads the property back and logs Pass when the result is non-null. Both the outgoing and returned maps are named around "faulted state", which has nothing to do with effects. The name probably came from copying another snippet. Likewise, the WidgetContentUpdated handler decodes e.WidgetView.ContentInfo into a Bundle, converts the "ImageIdx" item to a string, and stores it in a variable named test before logging it.

I'll rename the locals to effect and getEffect, and the string to imageIdx. These are purely local names, so nothing outside these methods needs updating. I'm keeping the null check, the log tags and the message text exactly as they are, so any test tooling that scans the TCT Pass/Fail logs sees identical output. I'm not restructuring the test logic, because that would widen the change beyond clarity. No new test is needed, and a build plus the same log lines on a run is enough confirmation.